The mobile interface has no estimate window and no window for shifting a tile row. It needs an estimate window showing every tile used in the layout with its quantities, adjustable reserve, price and price units, plus the total cost. It also needs toggles for using scraps on wall and floor tiles, decors and borders, suggested amounts of primer, grout and glue, a way to restore the program's calculated reserves, and save-and-close. The "shift row" action needs a small window to enter an offset in the user's length units and apply it.

The mobile GUI is a partial class spread over several files, and I am adding two window-drawing methods to it. The budget data already lives in the budgeter: budgetTics, the three allowScraps flags, GetTotalTilesArea, GetTotalTilesCost, ResetReserveCounts and TurnNeedCalculateBudget. The guiManager holds moveRowValue and the open and close calls for both windows, and the layouter has selectedTile and MoveRow. So this is mostly GUI layout on top of existing state. I still need to check that the caller in the mobile OnGUI dispatches to these methods, and that fields such as budget_anyTicComboboxOpened, budget_ticWithCombobox, budgetRowsArea_rect, unitsCombobox_budget_rect and rectsComboboxes_budget_01 exist in this partial class. The per-row drawing, ShowBudgetRow, should fill rectsComboboxes_budget_01.

For the estimate window I scale everything by links.guiManager.ratio. The window takes the general maximum window size. A row is taller in vertical orientation (400) than in horizontal (340). The rows area sits between two scroll-arrow buttons, with the scraps and consumables blocks side by side below it and two buttons at the bottom. I only compute an offset and show the arrows when the total row height exceeds the area. The offset comes from budget_table_scrollValue, clamped to the scroll height. Rows outside the visible area are skipped, but they still push an empty Rect into the combobox list. That keeps the list index-aligned with budgetTics, and a zero width later means "not drawn".

The price-units combobox is the tricky part. While drawing, I first scan the tiles for an open opened_comboboxUnits_budget and pass that to DisableGUI, so the rest of the window stops taking input. The closed combobox buttons are drawn in a second loop inside the rows group, after all rows. The open dropdown is drawn only after EnableGUI, in its own group with coordinates shifted by the rows area, so it renders above the rows and stays clickable. I considered drawing the dropdown inline in ShowBudgetRow, but later rows would paint over it. I reuse ComboboxReason.Units_editCollection instead of adding a new reason.

For scraps, I copy the three flags into a local array, flip them on toggle clicks, and write them back only if something changed. I then call TurnNeedCalculateBudget(true) so the budget is recalculated once, not every frame. The consumables text multiplies the total tile area by the primer, grout and glue expense values from settings (stored as strings, parsed with TrimStringToFloat_float). It converts litres to gallons and kilograms to pounds through UnitsManager, so imperial users see their own units.

The move-row window is simple. A Terminal textfield edits the value in mm or inches and converts back to millimetres in moveRowValue. The Shift button acts only when a tile is selected, and it passes the value divided by 1000 and clamped to ±10 to MoveRow. The Close button calls OpenCloseMoveRowWindow(false). To keep these calls short I want default arguments on the general ShowLabel and ShowButton overloads. That has to be checked against other call sites for ambiguous overload resolution, and the three-argument icon ShowButton I use for the toggles must resolve to an existing overload.

Tests should cover several points. The combobox list length must always equal the number of budget tiles, whatever the scroll position. The scroll offset must stay between zero and the scroll height. Toggling a scraps option must change the budgeter flag and request exactly one recalculation. Entering an inch value must store the matching millimetres, and Shift must do nothing when no tile is selected. The consumable amounts must scale linearly with the tile area.